The SSZ codec code for the engine wire types is hard to read. Local names look like generator output: double-underscore names such as __hashListLen_GetBlobsRequest and __listCount, positional names like offset0, single letters like m, and names that mislead, such as dataOffset for the write position in the offset table. Some code also has redundant casts and throwaway span locals. I want the names in these codecs to say what each value means, and the needless noise gone. Encoding, decoding, validation and hash roots must not change, so reviewers can trust the codecs and maintain them.

In the GetBlobsRequestWire codec, the list Encode keeps two counters. The first is offset, where the next item's body begins. The second is dataOffset, where the next 4-byte offset gets written in the table at the front. The name dataOffset suggests a position in the data region, but it is really the cursor in the offset table. I'll call it offsetPosition so it can't be mixed up with offset. In Decode, offsetVersionedHashes becomes versionedHashesOffset to follow the field-then-role order I want everywhere. __hashListLen_GetBlobsRequest becomes hashCount, since it is just the number of 32-byte hashes.

The list Decode uses __listCount, and I'll make that plain count. It sizes the items array, bounds the loop that runs to count - 1, and indexes the last element, which takes the rest of the data. All three uses must change together. Merkleize uses m and fieldRoot_VersionedHashes, and I'll rename them merkleizer and versionedHashesRoot. Each branch there also declares a __listSpan_VersionedHashes local that is used only once. I'll pass ReadOnlySpan<Hash256>.Empty, or container.VersionedHashes.AsSpan(), straight into MerkleizeCompositeListWithConverter. The null branch still hashes an empty list with limit 128, so null and empty still give the same root, as the comment says.

I'm keeping this to local renames and dropping temporaries, not rebuilding any control flow. I could fold the two Merkleize branches into one call using a conditional span. But keeping the null check explicit keeps the comment about null versus empty next to the code it explains, and it leaves the behavior obviously the same. All ordering stays as it is: offset validation before slicing, the ValidateSszMultipleOf check, and the check that the count is not above 128 before the array is allocated. The comments say those orders matter.

The same cleanup runs across the sibling codecs, so the naming stays the same everywhere. In GetPayloadResponseV6Wire, __offset_ExecutionPayload and __offset_BlobsBundle become executionPayloadOffset and blobsBundleOffset, and that list encoder gets offsetPosition too. GetPayloadBodiesByHashRequestWire's offset0 becomes blockHashesOffset. ClientVersionWire needs more care, because its old names are off by one field. __offset_Code actually holds where Name starts, so it becomes nameOffset. __offset_Name becomes versionOffset, and the comment is rewritten to match, keeping its 16, 18 and 26 example. I'll also drop the (ReadOnlySpan<byte>) casts on Commit.AsSpan() and the (int) casts on values that are already int. I should check that each dropped cast still picks the same overload of ValidateSszVectorLength and ByteSszBasicTypeConverter.ToSpan. Files I haven't opened probably follow the same pattern and need the same pass.

Edge cases are all about staying exactly the same. These cover an empty or null VersionedHashes, a single-item list where the loop body never runs, and trailing bytes that are not a multiple of 32. They also cover a count over 128, where the exception message text stays exactly the same, because only the interpolated variable is renamed and its value is what appears in the message. In the list Decode, count - 1 must still index the last item correctly.

Tests should pin down exact bytes and roots, not just that the code compiles. I want round trips for GetBlobsRequestWire with zero, one and 128 hashes, rejection at 129, and rejection when the hash region is not a multiple of 32. I also want a check that null and empty VersionedHashes give the same Merkle root. For ClientVersionWire I'll check the written offsets 16, 18 and 26 in the 31-byte example, plus golden encodings for the response types.